Pause cuts put the speech padding on the wrong sides: the margin meant to stay at the start of a pause ends up at its end, and the reverse. Filler detection also misses "euh", "euhm" and bare "mm"/"m", so these stay in the edit.

For each pause that is neither leading nor trailing, the cut currently runs from Start + o.KeepAfter to End - o.KeepBefore. The two options are applied to the wrong ends, so the start of the pause gets KeepAfter and the end gets KeepBefore. I swap them so the start gets KeepBefore and the end gets KeepAfter. Their sum does not change, so the comment about 0.28 s and the 0.15 s minimum stay correct. Leading and trailing pauses still snap to zero and to the duration. A test should use unequal KeepBefore and KeepAfter values and check both cut edges, since equal values would hide the swap.

In Filler I change the first alternative to e+u*h+m*, which covers "euh" and "euhm" while still matching "eh" and "ehm". I also add m+ for hums like "mm". A lone "m" will now count as filler too. That is probably acceptable after the Trim and punctuation stripping in IsFiller. Tests should pin these new words and confirm that ordinary words starting with "m" are not matched.